The service code stores each repository `Save` result in a throwaway local variable and then copies it onto the entity's `Auto` field. Nothing else uses that variable. The extra step makes these methods noisier than they need to be. Tidy them so the saved key goes straight onto the entity, with no change in behaviour.

In this service, the wj, bh and jd save paths each call the matching repository's `Save`. Each puts the returned value in a local (`newAuto`, `bhAuto`, `jdAuto`) and on the next line sets that local as `Auto` on the same object. The local is used nowhere else, so assigning `Save`'s result directly to `wj.Auto`, `bh.Auto` and `jd.Auto` does the same thing. The order of evaluation is unchanged: `Save` still receives the entity before its `Auto` is overwritten, and each method still returns the same object.

I'm keeping this as a plain inline rather than pulling out a shared save-and-assign helper. The three repositories probably differ in type, and a helper would add indirection for very little gain. The same inlining of one-use locals goes into the table-name strings passed to `GetChLaJoinedList` elsewhere. No new tests are needed. Any existing test that checks `Auto` is set from the repository's return value should still pass.